The HD_Line constructor and the reset logic further down the class are padded with throwaway locals: a `defStr` holding an empty string, and one-off nullable DateTime variables (`defDT`, `defDT2`) that are declared, sometimes assigned null on a separate line, and then used exactly once. This makes simple default-initialization code harder to read and review than it needs to be. Please tidy these spots so the defaults are expressed directly. Every field and property must keep exactly the same initial and reset values as today.

In the HD_Line constructor, a local `defStr` set to "" feeds the chained assignments for HD_Text, Pr_Code, ItemNum, Name, Description, Units, Xtra1, InsertedBy and LastChangedBy. Two locals, `defDT` and `defDT2`, both typed DateTime? and set to null, feed InsertedDateTime and LastChangedDateTime. The reset block around line 730 does the same thing with the DateTime values. There it declares `defDT` and `defDT2` and assigns null on a separate line before using each one once. Yet the strings in that same block are already written inline as "". These locals add nothing: they are never reused in any meaningful way and never vary.

I plan to put the literals straight into the chains: "" for every string and null for both dates. Nothing else changes. A shared static readonly default or a helper reset method would reuse more, but the reset block only touches a subset of fields (Seq_Num and the audit fields), so merging the two paths would change behaviour. It is also more than this cleanup needs. The one thing to check is that null still compiles in a chained assignment. C# types `_insertedDateTime = InsertedDateTime = null` from the left-hand targets, so as long as those are DateTime? it types fine. The property setters run in the same order with the same values, so any side effects they have stay the same.

A test should build a fresh HD_Line and assert that every string property is "", both date properties are null, and the numeric and bool defaults are unchanged. It should also drive the reset path and confirm that InsertedBy, LastChangedBy and the two date properties come back cleared.